The responsibility letter report breaks in two common cases. When the query returns no rows, the warning appears, but the report then disposes of itself in the middle of its own print event, which probably fails instead of simply stopping. When the business has no logo stored, the report throws. Both cases should end cleanly: no data means the warning and then no printing, and a missing logo means the report prints without one.

The handler loads the data set from `ntnegocio.RPT_CartaResponsiva` and checks `ds.Tables[0].Rows.Count == 0`. If it is zero, it shows the warning and calls `this.Dispose()` before returning. This runs inside the report's own event while the print pipeline still holds the report, so tearing the object down there probably leaves the caller working with a disposed report. The event arguments already give the proper way to stop. Setting `e.Cancel = true` tells the pipeline not to print, and the report stays alive for whoever owns it. I keep the early `return` so that no label is read from an empty table. The caller still needs a look in case it depends on the report being disposed.

The second fault is the logo. The code casts `ds.Tables[0].Rows[0]["cLogoEmpresa"]` straight to `byte[]`. When the column is `DBNull`, that cast throws and the whole report fails over a cosmetic field. I only build the `ImageSource` when the value is not `DBNull.Value`. Otherwise `xrpbLogo` keeps whatever it already has, which is normally empty. I am not adding a placeholder image, because nothing in the report calls for one. Tests should check three things. An empty result cancels printing and fills no labels. A null logo still prints with every label filled. A real logo still loads into `xrpbLogo`.